The till cannot print its slips. The sale screen and the cash-up, petty-cash (till draw) and report screens expect ESCPOSFunct to print a slip for a chosen form type and printer, but the class only has the private pieces that write a header, detail lines or footer. Each slip should go to the printer as one job and follow the configured form layout. "Slip Paper Form 1" to "4" share one header and footer, "Form 6" has its own, and anything else prints the standard slip. If any part fails, nothing should print and the call should report failure.

ESCPOSFunct already has the builders in its private region. For sales there are PrintSaleHeaderForm1, PrintSaleHeaderForm6 and PrintSaleHeaderStandardForm, matching detail writers for forms 2, 3, 4, 6 and standard, and footers for form 1, form 6 and standard. The till draw, till cash-up, staff cash-up and items-sold reports have their own writers. Each builder takes a StreamWriter and returns a Boolean. Nothing public combines them for a form type and hands the result to a printer, so the callers have nothing to reach. That gap is what I am filling.

For the sale slip, forms 1 to 4 all use PrintSaleHeaderForm1 and PrintSaleFooterForm1. Only the details differ. Forms 2, 3 and 4 have their own detail writers, and form 1 falls back to PrintSaleDetailsStandardForm. The header's Boolean argument is True for every form except form 4, which I read off the builder signature and do not want to change. Form 6 chains its own header, details and footer. Any other string, including an empty one, prints the standard header, details and footer rather than printing nothing. For the till cash-up, the header is always standard. "Slip Paper Form 1" picks PrintTillCashUpFooterForm1, which also needs the stock-count grid, the stock short/over value and POSTrans. Every other form uses the standard footer. The till draw, staff cash-up and both items-sold prints have one layout each, so FormType is accepted there only to keep the calling convention the same.

I could let each builder write straight to a printer stream, but a header that succeeds followed by details that fail would leave half a slip on the paper. So a single private SendSlip runs the whole build into a MemoryStream. It returns False before sending anything if the build fails. Otherwise it flushes and makes one RawPrinterHelper.SendStringToPrinter call. Routing every slip through this one helper keeps the all-or-nothing rule in one place, instead of six copies of the Using block.

Encoding needs care. ReceiptReport.PrintScreen builds text the same way, but with the StreamWriter's default encoding. That is fine for a plain account listing. ESC/POS output, though, carries control bytes and possibly accented characters above 127, and UTF-8 would turn those into multi-byte sequences the printer misreads. I use code page 28591 (Latin-1) for both writing and decoding, because it maps each byte 0–255 to one character and back. What SendStringToPrinter does with the string on the way out still needs a look, to confirm those bytes are not re-encoded there.

Callers are the other half. The till form, probably FRMPOS101 and the cash-up dialogs, should call these entry points and act on the Boolean result, for example by showing an error. Those call sites and their argument order need checking against the signatures, especially the long cash-up one, where CashUpNo and CashUpNo2 are Singles and the floats are Doubles.

A test should pin down several things. A slip is sent as exactly one printer job. When any builder returns False, nothing is sent and the function returns False. Form types route correctly: form 1 uses standard details with the Form1 header and footer, form 4 passes False to the header, and an unknown type prints the standard slip. On cash-up, only "Slip Paper Form 1" selects the form-1 footer. Bytes such as ESC and values above 127 should reach the printer unchanged, which a capturing printer in the till dialog tests could check.